Report pages pick device-specific titles, AFIB handling and header text by comparing against bare numeric device codes such as 656 and 657. Readers cannot tell which device a number means, and a typo goes unnoticed. The branching should name devices explicitly, with rendering behaviour unchanged.

This report page branches on Datas.Last().Device. Code 657 leads into the AFIB option handling for one device. Code 656 covers both that branching and the later string substitution, which sets "{@DeviceName@}" to "TalleTix O3" and blanks "{@DeviceMessage1@}". Nothing in the code explains what 657 or 656 mean. Other report pages repeat the same pattern with 39, 634, 44, 45, 66, 67 and 1040. A named device enum on ConnectionHelper gives each code one definition that every page can share, so I am switching to it everywhere at once. 657 becomes TalleTixO3_I_7Days and 656 becomes TalleTixO3_I_Manual.

The values must stay identical, so I cast to int and keep the switch on the existing int Device field. Changing the data model's type would ripple into persistence and download mapping. A test should check that each enum member's integer equals the old literal, and that the device name and AFIB output for 656 and 657 stay the same.